Switching the interface language is a user-facing job that nothing guards today. When someone picks English in the language box on the system page, every page should change at once: the system page, the battery page, the charger tabs and the main title. The choice should also be remembered, so the next launch opens in English and not in whatever language was active before.

The language choice touches a lot of shared state. There is the static `Language_Set.CurrentSelectedLanguage`, the `Language_String` texts, the controls on `sysForm`, `battForm`, `chgForm` and the main window's `label_str_title`, and the stored `Properties.Settings.Default.DefaultLanguage`. A bug in any one of these shows up as a half-translated window or a forgotten choice. So I want one end-to-end test that drives the real UI through the `Ui` helpers. It opens the system page by clicking `label_SystemMain_MouseDown`, sets `comboBox_LanguageSelect.SelectedIndex` to 0, and checks one visible string on each page plus the stored value "en-US". Unit-testing `Language_Set` alone would not catch a page that never gets relabelled.

Before the first start, I set the setting to "0", which is not a culture name, so "en-US" can only come from the selection. I then call `Reload()`, which probably only returns "en-US" if the choice was actually saved. I force the in-memory state back with `Language_HJ_JP()`, so a fresh `Ui.Start()` can only come up English by reading the setting. Asserting `help_capital` is "Help" also shows that the strings were reloaded, not just the enum. Both windows are closed in `finally`, though closing them does not reset the static language state or the saved setting, which stay English for later tests.